Holding the Android back key on the main menu should ask about exiting once. Today it may re-fire every frame the key stays down. The test host's back command only presses the key for a single frame, so a held press can't be scripted. A longer hold needs to be scriptable to prove one alert per press.

The host's back command sets Input.key to Escape, runs one Engine.Frame, then clears the key. That is a one-frame tap, so it can never show the difference between GetKey and GetKeyDown. The MainMenu Update uses GetKey, which probably calls loadAndroidNative on every frame the key is down. I'll let back take an optional number of seconds and run the engine for that long through Engine.Run. With no argument it runs for Time.deltaTime, which I expect to be about one frame, though I should check how Run rounds. On release I also reset Input.keyBefore. Otherwise the key-down edge detection could see a stale Escape as already held and swallow the next press. I still need to look at where keyBefore is updated in the input stub.

MainMenu then switches to GetKeyDown. The test presses back once, then holds it for 0.5 seconds. It should pin exactly two showAlert entries in Engine.log, one per press, and no Application.Quit until exitGame is sent. The header comment documents the new optional argument.